The light's detection cone doesn't behave like a cone. Enemies on its left half are never seen. An enemy that is hit can also stop counting as detected when other rays miss. Detection should cover the whole cone and stay set while any ray hits an enemy.

In CastPylonRays the ray angle is computed as i*500/numberOfRays and clamped to ±coneAngle/2. Since i is never negative, the angle never goes below zero. As the existing comment says, with 360 rays nearly every ray piles up at +22.5 degrees, and nothing covers the negative half of the cone. A second problem is that detectEnnemi is cleared in the miss branch of every ray. The flag therefore reflects whichever ray ran last, and a hit from an earlier ray gets wiped by a later miss. That is exactly what happens when the light is tilted so that the rays beyond the enemy hit nothing.

I'll map i onto the cone directly with i*coneAngle/numberOfRays - coneAngle/2. The rays then run evenly from -coneAngle/2 up to just under +coneAngle/2, and the clamp becomes only a guard. I'll reset detectEnnemi once, before the loop, so that a hit from any ray (probably set in the hit branch) survives the rest of the pass.

The test should turn the player so the enemy sits on the left half and check it is detected. It should then raise the light with Mouse Y so the later rays miss, and confirm that detection still holds.